When I scan a meter barcode, the scanner closes but the scanned meter never shows up in the slot I tapped to start the scan, so I have to type it in by hand. Scanning should fill the requesting slot. The page also needs to compile cleanly alongside the other page cleanups.

The scan-result callback marshals onto the main thread, awaits Navigation.PopModalAsync, and clears the highlight on _stackLayoutCallingQRScanner. That is all it does. The result it receives is never used, so the value is lost even though the page tracks which stack layout opened the scanner. I'll have the callback hand the result to HandleBarcodeScanResult, which pops the scanner and then puts the scanned meter into the slot that asked for it. Keeping the pop and the fill together avoids writing into the page before the modal is gone. The highlight reset stays right after that call. I need to check that the handler copes with an empty or unexpected code and that its pop can't run twice.

The Task.Delay(200) camera warm-up keeps its 200ms, but I'm writing it as System.Threading.Tasks.Task. A Task type from the models is probably in scope and makes the short name ambiguous. The sibling pages qualify it the same way. I'm also dropping the unused UBReadings and CustomViews usings. A test should scan from a given slot and check that the meter lands in that slot, the scanner modal is dismissed, and the slot's background is transparent again.